On the rebate allocation screen, each allocation row's referenced money amount is taken from whichever row shares its document. When a document has several transaction details, the last one's amount ends up on every row. Each row should show the amount for its own transaction detail.

Today the loop over g_ListRebatePhanBO sets TMoneyRefer on each row by scanning g_ListRebatePhanBO_temp for entries with the same DocEntry, and the last match wins. A rebate document can probably have several transaction details. Every row of one document matches all of that document's temp entries, so every row gets the same value, the one from the last entry. The field that tells the rows apart is DetailTranfer. I will match on DetailTranfer alone. I could match on DocEntry and DetailTranfer together, but that is only worth it if DetailTranfer values can repeat across documents, and I need to check that.

"Last wins" still applies if several temp entries share a DetailTranfer. The "C" path still uses a temp list that is not reloaded in that call, so it may be stale or empty. I am updating the comment to say both. I also need to check that DetailTranfer is filled in on both lists wherever they are loaded. A test should load one document with two details that have different TMoneyRefer values and check that each row keeps its own amount.